In the static `getAdRenderer` binding, the local that holds the native string for the fifth argument (`p4`) is named `native_p1`. `p1` is the persistor, so the name points at the wrong parameter. The call works correctly today, but anyone reading or editing this method can easily pair the wrong handle with the wrong slot or release. The local's name should match the argument it comes from, and behaviour should stay exactly the same.

Today the method turns `p0` and `p4` into JNI strings before the `try`. It stores them in `native_p0` and `native_p1`. The objects `p1`, `p2` and `p3` go into slots 1 to 3 as raw handles, and `native_p1` fills slot 4. The `finally` then deletes both string locals. The wiring is right: the second string does land in the fifth slot, as the JNI signature and the comment require. The only problem is the name. The comment stresses that the slot order must follow the signature, yet `native_p1` reads as the converted `p1`, and `p1` is the persistor passed as an object handle in slot 1. That mismatch is likely to cause a mistake the next time someone edits this binding.

I am renaming the local to `native_p4`, which follows the `native_p0` pattern already used for `p0`. The rename has to be applied in all three places it appears: the `NewString` assignment, the `__args [4]` entry, and the `DeleteLocalRef` in `finally`. If one is missed, the code no longer compiles. I am not reordering or restructuring anything. Handling of a null string and ownership of the returned reference stay as they are. No behaviour changes, so the main check is that the method still builds. A test that calls `getAdRenderer` with a non-null second string, and again with a null one, can confirm that the value still reaches the fifth argument.